The Pomurje investment-relief rules for DDD V009 still tag their advisory messages with the old "Warning" severity, while the validation layer now classifies messages as critical or non-critical. These rules should report on that scale. That covers the 2014 investment cut-off notice, the notice that the taxpayer's seat is outside the Pomurje region, and the notice about excluded activity sectors. All three are advisory and must not block a submission, and they should be classed the same way as the matching messages in the other DDD and DDPO rules. The message texts and the conditions that trigger them stay as they are.

In this rule there are three calls to data.AddObjectError that pass ErrorType.Warning. The first fires when PeriodStart falls in 2014 and explains the 30.6.2014 cut-off. The second fires when CommunityLoader.IsPomurje rejects ValidationExtraData.CommunityCode. The third fires when the activity code begins with one of the excluded sector prefixes, for example "206" or "24". The comment above the 2014 check says the message never blocks on its own, so all three are advisory in intent.

The severity vocabulary is moving to Critical and NonCritical. In the sibling DDD V009, DDD V010 and DDPO V009 rules, Warning becomes NonCritical and Error becomes Critical. So Warning here maps to NonCritical. Probably the old member is going away or is being deprecated, and this file then has to follow to compile or to stay consistent. I will confirm that when I look at the ErrorType definition. I am not changing any text. The 2014 notice in this file still says the new opinion "še ni bilo izdano", while the other files say it was issued on 24.12.2014. Aligning that wording is a separate question, and this task only concerns severity.

I could mark the sector exclusion as Critical, since the message says those taxpayers cannot claim the relief. But the DDPO sibling keeps its equivalent sector message advisory. The same is true of the unconditional sector notice in the other DDD rules. I will stay with a straight one-to-one mapping so that behaviour does not change. The settlement check right after the Pomurje check also adds an error. Its severity argument sits below the lines I am editing, so I need to check whether it still uses an old name and map it the same way if it does. I also need to search for any remaining uses of Warning or Error elsewhere in the project.

A test should check three things. With PeriodStart in 2014, a non-Pomurje community code and an activity code with an excluded prefix, the attachment carries all three messages as NonCritical. The object still counts as valid for blocking purposes. A 2015 period with a Pomurje code and an allowed activity code produces none of them.